The cursor drawing code in the XY chart refers to the series' "last cursored data index" under a member name that the series type in this build does not declare. As a result, the cursor line pass cannot be built. With snapping enabled, the cursor should remember the nearest sample found by a successful value solve. On later moves it should use that remembered index and not solve again. It should do this through the field the series class actually keeps for that purpose.

In DrawCursorLine the cursor pass does two things with the series. When `cur.m_bSnapToPoints` is on and a previous sample index exists, meaning `srsxy.m_iLastCursoredDataIndex >= 0`, it skips the value solve. The comment there says the coordinate fallback is used in that case. Otherwise it calls `SolveYValueAtXValue(cur.m_dXValue)`, and on `LineSeriesSolveStatus.OK` it stores `curveSSR.NearestDataPointIndex` into that same member. The series base class here keeps this state under the name `naucr`, on BlockSeriesBase. The name is unclear, but 008 LanneRen.34 tests and stores it at the same two statements. `m_iLastCursoredDataIndex` resolves to nothing, so both statements fail.

I could declare a fresh `m_iLastCursoredDataIndex` on the series. That would leave two fields for one piece of state, though. Any other code that resets or reads `naucr`, for example when data is cleared, would drift out of step with the cursor. So I am pointing both statements at `naucr` and leaving the logic untouched. I am also extending the header comment above DrawCursorLine, which already lists the DigitalLineSeries name equivalents, with this BlockSeriesBase mapping so the odd name is explained at the point of use.

Edge cases: the "no previous index" state depends on `naucr` starting below zero, probably at -1. I still need to check its initialiser and any place that resets it. I should also search the rest of the file for leftover uses of the old name. A test should cover two cases with snapping on. First, a cursor placed before any solve runs the solve and records the nearest index. Second, after that, the solve is skipped. With snapping off, the solve should always run.